Building the knowledge base site goes wrong when the mirrored output holds a plain index.html next to HTTrack's own entry page (an index*.html under another name). The entry page should always end up as the site's index.html, or the published knowledge base breaks.

RenameIndex takes the first file matching index*.html and moves it to index.html, then deletes the source. If the mirror already contains an index.html, the first match can be index.html itself, so it is moved onto itself and then deleted, and the site loses its index. If the first match is the entry page instead, File.Move probably fails because index.html already exists. So RenameIndex should ignore a file named exactly index.html when it picks the entry page, and delete any existing index.html before moving the entry page into place. Deleting a file that is not there is harmless. If index.html is the only match, nothing is renamed and it stays as it is.

The fixture has to reproduce the real case. Today setup.html links nowhere, so the mirror probably never gets a separate index.html. I will give setup.html a link back to index.html, with a short comment saying HTTrack saves index.html beside the entry page. A test should then pin down that the final index.html holds the "Getting started" entry content and that no other index*.html file is left over.